The SEEMP vessel view model gives no way to step into its property changes. Code in another part of the partial class cannot adjust a value before it is stored, or react once it has changed, for fields like vessel name, IMO number, class details, EEDI or ice class. Other view models are getting the same change hooks. Adding them here keeps the pattern consistent and lets per-field logic live outside the main class.

Right now the class ends with its string-shortening helper. That helper returns the string unchanged when it fits, and otherwise cuts it to maxChar and appends "...". The class declares no per-property hooks. I want a pair of hooks for each vessel property: VesselId, VesselName, VesselType, IMONumber, OfficialNumber, CallSign, Flag, PortOfRegistry, YearBuilt, YearBuiltAt, CurrentClassSociety, CurrentClassNumber, CurrentClassNotation, EEDI and IceClass. One hook runs before the assignment, taking the value by ref. The other runs after it. I am using partial void methods rather than virtual methods or events. When no other part implements them, the compiler drops both the declarations and any calls to them, so the view model costs nothing and behaves the same unless someone opts in. The ref parameter lets an implementation coerce the incoming value, for example trimming or clamping it.

Each signature has to match its property type exactly. Everything is System.String except EEDI, which is System.Decimal?. A mismatch would stop an implementing part from binding. The setters probably need to call these hooks at the right points, before and after the backing field is assigned and around RaisePropertyChanged, and I still need to check they do. The same pattern is going into the shared, HazOcc and drill-campaign view models. A test should implement one Changing hook in a separate partial and confirm it can replace the assigned value. It should also confirm that the Changed hook fires after the store.